Checking whether an article's local name is taken does not reliably exclude the article being edited, and moving every article from one category to another does not report how many moved. Both should behave correctly, with tests covering them.

In ExistsLocal the local name is bound as "@local", while the other parameter is "@OurID". The query text probably refers to "@Local", and some providers match parameter names case-sensitively, so the name binding can misbehave. I will rename the parameter to "@Local" rather than change the query, so it matches the casing of its neighbour. In MoveArticle the UPDATE runs through ExecuteNonQuery, but its affected-row count is thrown away. The method therefore cannot report the number of moved rows. Assigning the result to intNum makes the return value the count of articles moved out of oldCid.

The tests should pin down three ExistsLocal cases: with id 0 a taken name is found, with another article's id it is still found, and with the owning article's own id it is not. For MoveArticle, two articles move into a category that already holds one. The return value should be 2, the source PostCount should be 0 and the target's should be 3, which also confirms the recount from Article rows.